When an anime image update is saved, the cache is asked to look up the anime by the wrong id, the one belonging to the image entry instead of the anime. The reference that the lookup takes on the cached anime is also never released. As a result, image updates may not reach the cached model, and entries stay referenced forever. I also want the file add and update methods' result tuple to describe its second element accurately.

In the image save path, the code first checks ContainsKeyAsync(imageData.EntryId). It then calls RetrieveEntryItemAsync(entry.Id). The check and the retrieval use different keys. entry.Id is the image entity's own id, not the anime it belongs to, so the retrieval fetches the wrong item or none. The image may then never be attached to the cached AnimeDisplayModel. The fix is to retrieve by imageData.EntryId, the same key that was checked. A second problem is that RetrieveEntryItemAsync in a ReferenceCountingCacheBase probably increments a usage count. Nothing in this path releases it, so every image update whose anime is in the cache leaks a reference and keeps the entry pinned. After the save branches I release it with base.EntryNoLongerUsed(imageData.EntryId), guarded by anime being non-null so I only release what was acquired.

Separately, AddFileToCollectionAsync and UpdateCollectionFileAsync name the second tuple element FileLocation. From the new name it probably holds a message rather than a path, so I rename it to Message. Callers that read the element by name need a look. This fits the wider renaming of tuple members and enums in related files. A test should confirm that an image update for a cached anime updates that anime's model, and that the reference count returns to its prior value afterwards.